Several GUI windows, including the dev panel, bag, inventory and forge, expose their window name through a static field called fd0000. Other windows already call it ID. Callers have to remember which spelling each window uses, and fd0000 says nothing about what it holds. Every window's name should be reached the same way.

In the in-game menu, opening while the debug menu is enabled gets the dev panel by GUIWindowDevPanel.fd0000, places it 150 px from the right edge and opens it. Closing always closes that panel too. The menu's own name, and those of GUIWindowKeypad and others, is already a public static string ID built from typeof(...).Name. Only the dev panel, bag, inventory, forge and cl00ca use the opaque fd0000. I could add an ID alias next to fd0000, but then there would be two names for one value. A plain rename is cleaner. The value stays the type name, so window registration and lookups behave as before.

The rename has to reach every reference: the window classes and their base constructor calls, the registrations in GameManager, the forge open path, GUIWindowManager's OpenBag and CloseBag, GUIWindowInventory's fallback to the bag, and the tests. Anything else still using fd0000 will fail to compile, so the build finds leftovers. The tests should still show the dev panel closing on Escape and after "Set position", the bag closing with the forge, and inventory switching its sub-window.